In the Templatizer's template iteration grid, moving an iteration up or down, or deleting a row after confirming, can misbehave while a cell is selected or being edited. The grid should reorder and delete iterations cleanly, without stale current-cell state getting in the way.

The move-up and move-down handlers first return early at the list bounds: position 0 for up, the last index for down. They then turn off RaiseListChangedEvents on templateIterationBindingSource, take the current TemplateIteration, and reorder the underlying list. The delete path calls templateIterationBindingSource.RemoveAt on rowToDelete.Index once cancel is true. In every case dataGridViewTemplateIteration still holds a current cell, possibly in edit mode, on a row whose item is about to move or vanish. Probably the grid then commits an edit into the wrong item, or errors on a row that no longer matches its data.

My fix is to set dataGridViewTemplateIteration.CurrentCell to null right before each mutation. That ends any edit and lets the grid drop its hold on the row. I prefer this to tracking edit state by hand or rebinding the whole source, because it is a small local step that works the same in all three places. The bound checks run first, so nothing is cleared when no move happens. I still need to check whether the move handlers reselect the moved row afterward, since the current cell will otherwise stay empty. A test should cover moving and deleting a row while a cell is being edited.